The fire hazard calculation breaks when a day has rain stored without an observation period. When there is no 24-hour precipitation record, the service adds up the shorter records of the following day. A record that carries a precipitation volume but no period is not handled: the check reads its period directly, which probably throws rather than counting the rain. Some providers store rain this way, so `GetFireHazard` can fail or misjudge the class for those locations. Rain with no period should be counted as it is, so the hazard class reflects the rain that actually fell.

In `WeatherService`, the fallback path for daily precipitation runs when no 24-hour record exists. It scans `meteoDataCollection` for records after `localInUTCToday` and up to `localInUTCTomorrow` that have `PrecipitationVolume`. The filter then keeps only those whose period is under 24 hours, written as `dt.PrecipitationPeriod.Value < 24`. For a record whose `PrecipitationPeriod` is null, reading `.Value` throws an InvalidOperationException, at least when the collection is enumerated in memory, which it probably is here. So a single rain reading without a period is enough to break the whole fire hazard query.

The fix I want is to let a missing period through the filter: `!dt.PrecipitationPeriod.HasValue || dt.PrecipitationPeriod.Value < 24`. I also want to extend the comment to say that such records are counted as they are. I considered simply skipping period-less records. That would avoid the exception, but the rain would be silently ignored and the day would look drier than it was. A drier day pushes the hazard class up, which is the wrong direction to err. A record with no period has no overlap to dedupe against, so adding its volume once is the honest reading.

The comment says records only count when their UTC hour falls on a multiple of their period. The loop body that applies that rule still needs a look. If it reads `PrecipitationPeriod.Value` unguarded, null-period records would throw there instead. That check has to treat a missing period as always counted. Records of 24 hours or more are still excluded by the filter, as before.

The test should go through `GetFireHazard` against in-memory data instead of a database. I can build an uninitialized `WeatherContext` and give it a `DbSet<MeteoData>` subclass backed by a queryable array. Then I set the service's private fields by reflection: `_context`, `_priorityList`, `_providerSettings`, and `_definitionOfTimeZone`. The time-zone helper gets a null key, so the local zone is used. For yesterday in local time, there is a 13:00 reading of 25 °C, humidity 0.3 and wind 3 m/s, plus an 18:00 row with 5 mm of rain and no period. There is no daily record. Per the comment, the index is 1.07·25·(25 − 6.208) = 502.7, and the test pins the result to `FireHazardClass.Low`. It asserts that the stored rain is picked up without an exception.